The batch setup dialog should show the logger's current time in the logger's own time zone, with a matching UTC time. Tests that build batch times should use the logger's clock, which runs in India Standard Time, not the machine's. Otherwise the display and tests break when run elsewhere.

Right now ConnectingToALoggerWithARunningBatchSaysSo builds its batch start from DateTime.Now. It cuts that to the minute and goes back five minutes. The simulator's clock, though, runs in its batch's zone (93, India Standard Time). So on a machine in another zone, the start handed to the Logger can land hours off, and the batch may not look like it is running. Another test class already has a private LoggerNow helper doing the IST conversion. I will turn that into a public static Now on Logger so every test reads the simulator's clock from one place. I prefer that over a second private copy. The minute truncation then happens on the converted time, which is the right order.

This also lets the batch-dialog tests drop their wait for the dialog's clock to tick over, and assert directly instead. The shown current time should be within 3 s of Logger.Now, and the UTC box within 3 s of DateTime.UtcNow. The device RTC should sit within 3 s of Logger.Now too. The production side has to match: the setup data converts the RTC from the batch's zone, and the form displays it in its zone.